The battle camera misbehaves when its two ways of moving mix. A finger drag during a scripted pan can corrupt where the pan ends up. A new pan started after an earlier one has finished snaps the camera's x to zero instead of keeping its current x. Drags and pans should not interfere, and a new pan should change only z, leaving the camera's horizontal position alone.

Right now `MoveCamera` writes the drag offset (negated direction x and y, mapped to x and z) straight into `m_moveCameraPos` and adds that to the transform position. But `m_moveCameraPos` is also the target of the pan that `GenPos` starts. The update code snaps to it once the move completes and then zeroes it. So a drag during a pan probably replaces the pan's destination with a small offset, and the camera ends up near it instead of at the target. Separately, `GenPos` keeps `m_moveCameraPos.x` as the new target's x. After arrival that field has been zeroed, so any pan started after an earlier one has completed heads for x = 0.

I'll compute the drag offset in a local value so `m_moveCameraPos` is only ever the pan target. That also makes the "clean offset" reason for zeroing on arrival obsolete, so the comment needs updating. In `GenPos` I'll branch on `m_completeMove`: once a move is complete, use the transform's current x; otherwise keep the pending target's x, so back-to-back pans still chain. I'd rather not drop the zeroing, because other code might read that field. Tests should check that a drag during a pan leaves the pan's end point unchanged, and that a pan issued after arrival keeps the current x. The drag clamping below, starting with `tempPos.x <= 0f`, is left as it is.